The receiver module, and its transmitter and ELNEZO siblings, wrap almost every value in an explicit (ushort) or (int) cast. This happens even where the value already has the right type or is a small literal. Examples are ID.Value passed to the BLUSTREAM calls, TRANSMITTER.UshortValue copied to the SWITCH* outputs, and the 0/1/90/180/270 literals. The clutter makes the handlers hard to read and review, and it hides the few places where a conversion actually matters. I want these redundant casts gone. Every output, feedback value and device command must behave exactly as it does today.

Today the handlers are full of casts. The report handler writes SWITCHALL through SWITCHCEC, and feedback such as FASTSWITCHING_FB, HDR_FB and STRETCH_FB, as "(ushort) ( eventArgs.X )". The rotation mapping writes "(ushort) ( 90 )" and similar. Each command push casts ID.Value to ushort before calling SetMode, Join, FastSwitching, HDR, Stretch, HDCP_Manage, Rotate, Scaler and Reboot. StartGuestMode is the exception: there ID.Value is cast to int. None of these casts change a value as far as I can tell. They exist only because every expression was wrapped, not because a type needed narrowing.

The fix I want is to drop the casts where the source already fits the target. I do not want to add helper methods or change any signatures. A wrapper that does the conversion, for example a SetOutput helper, would only move the noise elsewhere. It would also add an indirection to code whose structure follows the SourceCodeLine bookkeeping. Plain assignments and plain argument lists keep each line recognisable against its SourceCodeLine number.

The literals are the easy case. In C#, a constant int within range converts implicitly to a ushort parameter or property, so "ROTATE_FB.Value = 270" and "FastSwitching(ID.Value, 1)" compile and produce the same value. For ID.Value, TRANSMITTER.UshortValue, ROTATE.UshortValue and SCALER.UshortValue, I am relying on the types probably already being ushort. Passing ID.Value to StartGuestMode without the int cast is fine if ID.Value is ushort, because ushort widens to int implicitly. The eventArgs fields in the report and guest-mode handlers need the most care. If any of them is a wider type than the output's Value, removing the cast turns a silent truncation into a compile error. That outcome is acceptable, because the build will tell me, and then I check whether the cast was really needed. I will not leave a cast in place just out of habit.

I am deliberately leaving one cast: "(ushort)( RECEIVER_CEC.Value )" in the CEC call. Only the ID argument there loses its cast. RECEIVER_CEC is the digital input whose level is forwarded as 1 or 0. I am not sure its Value already has the parameter's type, so I keep that conversion until I confirm otherwise. The comments in the handlers must stay true after the cleanup. GUESTMODEACTIVE still takes Active as given, so any non-zero value still reads high. Reboot still passes 0 first for a receiver, so it still sends OUT<ID> RB. AutoJoin still uses MODES[0] and updates only SWITCHALL.

The same cleanup belongs in the sibling modules, so they do not drift apart in style. In the transmitter module that means the GUESTMODEACTIVE assignment, Reboot(1, ID.Value), EDID and StartGuestMode("IN", ...). In the ELNEZO module it means init with POLLTIME.Value, VideoWall, VideoWallGroup and the GUESTMODEACTIVE assignment. Each of those needs the same type check against whatever the library declares.

For verification, the first requirement is that all three modules build cleanly. The second is that the behaviour is unchanged. A receiver report with Rotate values 0 to 3 should still give ROTATE_FB values of 0, 90, 180 and 270. Switch values should pass straight through to the SWITCH* outputs. Each MODE should still update only its own SWITCH output after Join. The enable and disable pushes should set their _FB outputs to 1 and 0. The commands sent to the device for a given ID and argument should match byte for byte what is sent today.